On this themed checkable control, pressed and focused feedback never appears. Touching or focusing it keeps showing the plain checked or unchecked image. Users get no visual response to taps or keyboard focus. The control should show the pressed and focus images in those states while keeping its checked and unchecked appearance otherwise.

The state list is built in order through AddState, and StateListDrawable picks the first entry whose state set matches the current state. Right now the first two entries are StateChecked and -StateChecked. Between them they match every possible state, because a view is always either checked or not. Every entry after them, including the focused, pressed and enabled ones, can never be reached. The existing comment already says specific combinations must come before single states, but it doesn't account for this pair acting as a catch-all.

The fix is to move the checked and unchecked entries below the four pressed and focused entries (enabled+focused, pressed+enabled, focused, pressed) and above StateEnabled and the empty set. I also want to update the comment to say why. I'm keeping the existing drawables rather than adding checked+pressed combinations. One consequence to accept: a checked control that is pressed or focused now shows pushDrawable or focusTrueDrawable instead of checkTrueDrawable. Both the StateEnabled entry and the empty-set entry stay unreachable, because checked/unchecked still catches everything before them. A test should check, for each state set, which drawable the list selects: pressed gives pushDrawable, focused gives focusTrueDrawable, and an idle control gives the checked or unchecked drawable.